The code that asks about the CPU reaches the same system information through a different accessor in almost every place: GetCpuInformation in the CPU Landara benchmark, GetHardwareInfo in the Landara view models, and GetSystemRepository, GetSystemInfo, GetCpuRepository or ProcessorInfo elsewhere. This makes it hard to tell that they all answer the same questions about AVX support, core counts and cache line size, and it makes the code harder to follow and to change. Every caller should use one accessor with one name. Benchmark behaviour and the instruction sets and thread counts that are offered must not change.

In the CPU Landara benchmark, every hardware question goes through _sysInfo.GetCpuInformation(). That covers the logical core count in the result log message, the cache line size and logical core count packed into the shared-memory data block, the AVX-enabled flag, the guard that sets avxMemoryPercent to 0 when AVX is chosen on a CPU without AVX, and GetBenchmarkInstructionSet. That method picks Avx512 first, then Avx2, and returns Sse when AVX is not supported. The same kind of lookup is made under other names in the GPU and CPU Landara view models, the benchmark scores view model, the memory view model and the Linpack and memory tests.

The cause is not a wrong result. It is drift in naming: the accessor got a different name in each area. I am moving all of these call sites to one GetSystemInfoProvider() accessor. I could instead keep GetCpuInformation here and add aliases, but then the many names would stay, and a reader would still have to check that they all reach the same source. A single name, applied across the whole project, removes that doubt. In this file the work is a mechanical swap. The method names called on the result stay exactly as they are: LogicalCoreCount, CacheLineSize, IsAvxEnabled, SupportsAvx, SupportsAvx2 and SupportsAvx512.

Nothing in the logic should move. The threads condition (Config.Threads == 0 gives 1) stays the same, and so does the order in which instruction sets are chosen. The struct fields named sseSupport and avxSupport get the cache line size and the logical core count. Those names are unclear, but I am not touching them, because the native side probably reads them by position. Some callers in the tests and the memory view model use GetThreadCount and GetCoreCount. The provider probably has to expose all of these members, and I still need to check that GetThreadCount returns the same logical count that the old GetLogicalCount did. The container and factory types that each view model uses also need the new accessor, and the old ones must be removed so that nothing keeps using them.

Tests should fix the behaviour in place, using a fake provider. GetBenchmarkInstructionSet should return Avx512, Avx2 and Sse for the matching capability flags. avxMemoryPercent should be 0 when AVX is requested on a CPU without AVX. The logged thread count should be 1 when Config.Threads is 0 and the logical core count otherwise.